The ray-cast query over shapes reports the last shape tested whose ray passes the bound test, not the nearest one. So the hit shape and normal depend on iteration order. It should return the closest hit, the same way segment collision does.

In this loop each shape gets a copy of p_ray and goes through TestShapeRay with boundDistance. On success, the code currently overwrites rayLength, bestRay and hitShape, and copies g_hitNormal into g_segmentNormal. Nothing compares distances. The existing comment even admits that TestSegmentCollision has a distance < rayLength check here and this loop does not. If two shapes both pass the bound test, the later one wins even when it is farther away, and the reported normal then belongs to the wrong surface.

The fix I'll use is the same as TestSegmentCollision. I take ray.GetRayLength() into a local distance and commit all four values only when distance < rayLength. With a strict comparison, an exact tie keeps the earlier shape. What rayLength starts at before the loop still needs a look; a too-small value would hide every hit. A test should place two overlapping shapes along one ray, listed far-first, and check that the near shape and its normal are returned.